The god weapon window can't be used in the headless client test setup. Opening it from the card panel, waking a weapon with card scraps, and intensifying it with stones all need the panel's stars, stone slots and attribute rows to exist. Today nothing builds them, so the window can't be driven. I want GodWeaponPanel to come up with all of those parts so a test can cover the whole flow: open, wake, put in stones, intensify. The test should then check what the role keeps afterwards.

The prefab registrations in Scenes fill panel parts through the Parts helper. For each named field, Parts creates count children named after the field plus an index, adds the element component to each (or uses the child itself when the element is GameObject), and stores the result as an array. It gets the element type through FieldType.GetElementType(), which only works for array fields. GodWeaponPanel has no registration at all. Also, some of its fields, probably the attribute label rows, are generic lists rather than arrays. For a List<T>, GetElementType returns null, so Parts would fail.

I'll register GodWeaponPanel with a callback that fills 6 stars each for star, nowStar and nextStar. It also fills 5 stone slots (itemIcons, itemIconBks, itemIconBgs, noItems) and 4 rows for each base, star and advanced attribute label list. I'd rather not hand-write list building inside the callback, so Parts itself should accept lists. When the field isn't an array, it takes the element type from the first generic argument. It still builds a typed array, then wraps it with Activator.CreateInstance(f.FieldType, parts). List<T> has a constructor taking IEnumerable<T>, and the array satisfies that. Array fields take exactly the same path as before. The callback only needs fields that are arrays or single-argument generic collections with such a constructor, so I still need to check each field's declared type.

The test should open the panel from CardPanel.ShowGodWeaponPanel and wait for the weapon name. It should wake the weapon and check that scraps were spent and activeState is 1 both locally and in the role's godweaponBag. Then it puts in three low stones and intensifies, checking the money drops to 4700, the level label, and the stored intensifyExp of 30. A final put-in with no stones left should show the "没有强化材料" notice.